The loop that snaps each track item (and each sub-item of a group item) to its track's vertical span is hard to read. The local variables that receive the span from GetTrackItemYPos are called "top" and "bottom", yet the first value is compared with Bounds.Ymin and written to the first point, and the second with Bounds.Ymax. That naming reads backwards and invites mistakes whenever someone touches this code. Please give these locals names that match their role as the minimum and maximum Y, while keeping the snapping behaviour exactly as it is.

For each track, the method calls GetTrackItemYPos(nTrack, out top, out bottom). For a GroupTrackItem it makes the same call per sub-item, using nTrack + nSubItem and the names topSub and bottomSub. It skips an item whose Bounds.Ymin already equals the first value and whose Bounds.Ymax already equals the second. Otherwise, when the item has exactly two points, it rewrites Points[0].Y with the first value and Points[1].Y with the second. The code works, but the names say the opposite of how they are used. The value paired with Ymin is called "top" and the value paired with Ymax is called "bottom". In a Y-up coordinate space, or simply by the min/max meaning, that is misleading. A reader could easily "fix" it by swapping the out arguments and break the layout.

I will rename the locals to lower/upper and lowerSub/upperSub. I will keep them in the same argument positions, so the first out still feeds Ymin and Points[0], and the second still feeds Ymax and Points[1]. I won't swap the argument order or change GetTrackItemYPos itself. Either would change behaviour or reach into other callers, and the goal here is only clarity. Whether the method's own parameter names have the same top/bottom confusion still needs a look. If they do, that is a separate follow-up. The declaration order stays the same, and any order would be harmless because they are plain locals assigned only through out.

The logic paths to keep intact are the equality short-circuit, the two-point condition, the BeginUpdate/EndUpdate pairing, tiStorage.UpdateTrackItem for non-group items, and the modified flag. Nothing else in the method should need touching. A regression test should check that after this pass a two-point item on track n ends with Bounds.Ymin and Ymax equal to the values GetTrackItemYPos returns for n, and that group sub-items take the values for nTrack + nSubItem. It should also check that an already-aligned item leaves modified false.